The update-check integration test asserts that the seeded 9.9.9 release should be downloaded automatically. The seeded advice is "normal", not forced, and the start-up check asks the user before downloading in that case. The test should expect CheckIfDownload to return false for this release.

The test resolves UpdateServiceAPI, checks against "v1.0.0", and gets version "9.9.9" back. It rightly asserts that CheckVersionNewer reports the release as newer. It then also asserts that CheckIfDownload(result.Advice, result.VersionNum, "1.0.0") is true. That conflates "a newer version exists" with "download it without asking". The seeded release carries "normal" advice, and for normal advice the start-up flow prompts the user first. So the assertion should be false. I am keeping the newer-version check separate from the download decision rather than loosening either one.

I will leave a short comment explaining why the result is false, so nobody "fixes" it back to true. The FTP download part of the test stays as it is: it still uses result.Path and the configured credentials whatever CheckIfDownload returns. A forced-advice seed would be the natural companion test for the true case, but I still need to check whether the seed data has one.